Opening a person record whose birth, passport, residence or labour dates are empty in the database can fail, because the date fields expect a real date. Those records should open without error. The form's "clear" routine should also set its date pickers the same way the load path does, so that clearing and loading behave alike across the person, labour and contract fields.

The clear routine here sets dtPrsBirthDate, dtPrsPassportExpDate, dtPrsResidencyExpDate, dtLbrFromDate and dtLbrToDate through Value, each to its own MinDate. The matching load code casts each column straight to DateTime before assigning Value, so a DBNull column probably throws an invalid cast. I am moving the load side to formatting with "{0:d}" into Text, which turns a null into an empty string and not an exception. To keep one convention, this clear routine should assign Text as well, using MinDate.ToShortDateString(). The other forms' clear routines, including the contract pickers, get the same treatment.

The old comment warned that Mono's picker parses Text only in its own short format. ToShortDateString and "{0:d}" both use the current culture's short date pattern, so the round trip should hold in that culture. Whether Mono agrees with that pattern in every locale still needs a look. An empty Text probably does not leave the picker blank but falls back to some default date, which also needs checking. Tests should confirm that clearing leaves each picker at its MinDate, that loading a row with null dates does not throw, and that dates survive the round trip under a non-invariant culture.